The PE header check in the binary verifier stores the e_lfanew value in a local variable misspelled "eldanew", which makes the entry-point lookup harder to read and search for. The variable name should match the field it holds, with no change in behaviour.

The verifier reads four bytes into elfanew_buf and converts them with BitConverter.ToUInt32. It then seeks to that offset plus 0x28 to read the entry-point DWORD into ep_buf. The local holding the converted value is named eldanew, a typo for elfanew. The buffer and the PE field it comes from are both spelled elfanew, so the odd name suggests a different meaning and gets in the way when grepping.

I'm doing a plain rename within this method only, covering the declaration and both uses in the Seek comparison. I'm not restructuring the seek-and-compare or its READ_EPADDR_FAIL return. The rename leaves the arithmetic, the types and the return codes exactly as they are. I should still search the method for any further use of the old name so the build stays clean. For tests, the existing READ_ELFANEW_FAIL and READ_EPADDR_FAIL results should come out the same as before on the same inputs.